The test block editor still cannot do its main jobs. A user can enter a block number, name, test type, contact type, test date and substance rows, but nothing is stored for the case. Before a block is deleted, nobody is warned that readings already exist for it. The block cannot be printed or exported. The up/down buttons in the grid do not move substances. The Save and Cancel events also need their handler types in place. Users need blocks stored reliably per case, and readings must not be lost silently.

The form already has its events and dictionaries for test types, contacts and vehicles, plus the grid and the header fields. It lacks the code that writes a block to the database, the check for existing readings, the export, and the grid behaviour. The Save and Cancel events name SaveEventHandler and CancelEventHandler. Those delegate types have to be declared next to the events in the partial class so the events have a real signature of sender and EventArgs.

For saving, I delete and then insert for the pair fallid/blockid in tblPatBlock, tblPatchTest and tblPatblocksubst, all inside one Database instance. I switch DataTableName between the tables. I considered updating rows in place, but the user can remove rows and swap them with the up/down buttons. Renumbering positions from 1 to n on every save is simpler and always matches the grid. The block key is the block number followed by the case number padded to six digits with Functions.FillWithNulls. Both keys go through TryGetSqlNumber before they are used in a WHERE clause, so a non-numeric value stops the save. Errors returned by each statement are collected, and if any exist one message shows them all. sActualBlockId is set only on success. When the HFG option is on, the tblPatBlock insert is logged.

Validation comes first. A block number that is empty or not all digits returns false with no message, because that field is probably controlled elsewhere. An empty block name or a test type not found in dicDefTestart gives an error. The first grid row with no substance name gets its cell selected, and the message gives the 1-based position. On insert, a concentration that is not numeric is written as empty (AddValue's fourth argument, probably meaning null). The same goes for an unknown vehicle or contact.

For deleting, the user has to confirm only when readings exist, and Cancel is the default button. The readings check accepts either a short block number (at most three characters, which it expands with the padded case) or a full block id. It also takes an optional position. With a position it checks only tblReaction. Without one it also checks tblReading. The up/down cells (columns 6 and 7) swap columns 1 to 5 with the row above or below. They refuse when either row's substance cell is read-only, because that marks a row with readings. The same red text on those cells is restored when the row is left. Row highlight colours, tooltips only while the grid has focus, auto-edit of the concentration column unless bLoadData is set, and an empty DataError handler that keeps the default error dialog away round out the grid. The arrow bitmaps come from the assembly's Bitmaps resource. Under Mono, or when an image is missing, the button text is drawn instead.

The export builds a DocumentPrinting document. It contains an optional header from the options, a two-column label/value block, and the visible grid columns. It then asks for a .txt path, starting from TextFileName, then the error log path, then the base directory. It writes or appends depending on TextFileAppend and opens the file. oLanguage is disposed with the form.

Tests should check these points. Saving twice leaves one row each in tblPatBlock and tblPatchTest and exactly n substance rows with positions 1 to n. Empty or non-numeric concentration and an unknown vehicle are stored as null. A grid row without a name blocks the save. Swapping is refused on locked rows and at the first and last row. The readings check finds rows in tblReading only when no position is given, and it expands a short block number correctly.